Reading xdata from drawing objects leaks unmanaged memory. Both the routine that checks whether an object carries any "BRIROLIA" xdata and the routine that reads an entity's xdata for an application into a comma-separated string get a ResultBuffer and never release it. Over many objects or a long session this builds up. Separately, hatch creation fails outright when no boundary entity is available, because it copies that entity's normal. Both should work without leaking or failing.

Today the BRIROLIA check calls GetXDataForApplication and only looks at whether the result is null; the buffer is never disposed. The string-building routine does the same. It enumerates the buffer and appends "," plus each value's Value?.ToString(), then drops the buffer. ResultBuffer wraps native memory, so relying on the finalizer is poor practice, especially in loops over many objects. I'll wrap each call in a using block. That disposes the buffer as soon as it's read and also covers the exception path. A using on a null reference is fine in C#, so the existing null checks stay inside the block. Calling rb.Dispose() by hand after the loop would miss exceptions and clutter both methods. The string format is unchanged: an entity with no xdata still gives an empty string, and values A and 5 still give ",A,5". A non-entity object still throws to the caller as the comment says.

In the hatch code, objHatch.Normal = boundary.Normal throws a NullReferenceException when boundary is null. I'll set the normal only when boundary is non-null and otherwise leave the hatch's default normal. That probably suits the common case of a boundary in the XY plane, but it's worth checking against callers that pass no boundary. Tests should pin down that the xdata string output is unchanged and that creating a hatch with a null boundary succeeds.